The library print tests exist to cover the clsInvoice and clsConfiguration calls that no screen makes (issue 23). The ticket comment lookup, GetTicketComment, no longer fits that description, yet this suite still lists it in the class summary and asserts on it inside the print-details test. Drop it from this suite so the file only covers calls no screen makes, and so the comment lookup is checked in one place only.

Right now TheInvoiceAndDeliveryDocumentPrintDetailsHoldTheTicketsLinesAndComment first checks the print-detail rows in tblInvoicePrintDetail ("Propane delivered", an item total of "60.00"). It then calls inv.GetTicketComment("INV", Ticket, comment, ds, msg) and asserts that the comment trims to "Gate code 1234" and that tblTermsList has one row. The class summary also names "the ticket comment" among the uncovered calls. Since the comment lookup is probably covered where a screen uses it, keeping it here duplicates that coverage. It also weakens the point of this file, which is to hold only the calls no screen makes.

I'll take out the GetTicketComment assertions and the local comment variable they need, and drop "the ticket comment" from the summary. The Cleanup in the Finally block stays as it is, and so do the print-detail assertions, so the test still covers the invoice and delivery print details on rows it inserts itself. I won't rewrite the test around this. The method name still ends in "AndComment", and any setup that inserts the gate-code comment probably becomes unused; both need a look so the name and data match what the test now checks. I also need to confirm that the comment lookup and its tblTermsList result really are asserted elsewhere before I drop them here.